Users cannot type spaces in the text field that gets sent inside the GT+AT={...} command. The character filter rejects the space bar, so multi-word messages are impossible. Spaces should be accepted while newlines and non-Latin letters stay refused.

The character filter first refuses '\n' and '\r', so a line break can't split the GT+AT={...} frame. It then accepts a character only if it is a digit, punctuation, a number, backspace (8), a control character, a symbol, or an ASCII letter in a-z or A-Z. A plain space is none of these. Char.IsPunctuation, Char.IsSymbol and Char.IsControl all return false for ' ', so the space bar is silently swallowed. I'll add an explicit c == ' ' to the accept expression rather than Char.IsWhiteSpace. IsWhiteSpace would also let in other Unicode separators, and that widens the input beyond what's wanted.

The newline check runs before the accept expression, so CR and LF stay blocked. Cyrillic stays refused because it still falls through every test. The comment should mention spaces too. A test should confirm that ' ' is accepted, that '\n', '\r' and a Cyrillic letter are still rejected, and that backspace still passes.